Some date arithmetic in the licence-key class hands plain strings to DateDiff and DateAdd and relies on the compiler converting them to dates silently. Under stricter compile settings this does not build. The code should build cleanly there and keep its current date results.

Two calls pass strings where DateDiff and DateAdd expect a Date. One is the stored TimeLimit compared against Now by day. The other is the string from StringWorker.GetDTString(Now) used as the start date in the stepping loop over day from 0 to MaxStep. Both build today only because the compiler narrows String to Date on its own. With Option Strict On, which the wider portability work probably moves toward, that is an error. I will wrap each string in CDate so the conversion is explicit and the runtime behaviour stays the same. I will not reparse or restructure the dates, because that would change more than this needs.

CDate parses using the current culture, just as the implicit conversion did. So GetDTString output still has to round-trip under that culture. A malformed value still throws. The empty-string guard on TimeLimit stays as it is. Other implicit String-to-Date spots in the project probably still need a look. A test should confirm that the day difference and each CheckDate in the loop match the values from before the change.